The LandXML export's node-loading step still addresses its data through the old identifiers. Geometry uses the generic node type, ground and invert elevations use the storm-sewer-specific node type, and the library item fields are read from the Notes alternative. The link, air valve and LandXML import code are all moving to the element-manager-based types and the matching alternatives. Nodes need to follow suit, so that geometry, elevations, the active flag and library item data all come from the same place the rest of the export now uses.

Right now node initialization asks the field manager for HMIGeometry under DomainElementType.Node. It asks for Physical_GroundElevation and Physical_InvertElevation under StormSewerDomainElementType.Node. It registers the active field for DomainElementType.Node and looks up LibraryItem and LibraryItemDescription in AlternativeType.Notes. That is two different ways of naming "node" in one method. The parallel link exporter, the air valve exporter and the importer are all switching to the manager-style types: BaseLinkElementManager, AirValveElementManager, CatchBasinElementManager and so on. Leaving nodes on the old names would make this the one exporter still keyed to them.

The fix I want is a straight retargeting. Every node lookup here goes to DomainElementType.BaseNodeElementManager, and the two library item lookups go to AlternativeType.HMIUserDefinedExtensionsAlternative, the same pair the link exporter now uses. I'm not adding a storm-sewer-specific override for elevations. The point is that one base node manager covers all node kinds, so geometry and elevations should be keyed to the same type. That makes the existing comment, which says elevations use the storm sewer node type while geometry uses the generic one, inaccurate afterwards, so it should be revisited. The alternative IDs are still taken from GetAlternativeID for HmiDataSetGeometryAlternative and PhysicalAlternative, and the working-unit setup and m_NodePointUnit handling stay as they are.

Edge cases matter most for the library item fields. AddDictionaryCheckingIfExists falls back to string.Empty when a field is absent. A data set that lacks these fields under the user-defined extensions alternative therefore still exports, just with blank values, and does not fail. The elevation fields are cast to IUnitizedField without a check, so they probably have to exist on BaseNodeElementManager for every data set this export runs against. That is worth confirming. Other exporters, and anything else that still references DomainElementType.Node or AlternativeType.Notes, probably need the same treatment, and I should search for remaining uses.

A test should export a small network with nodes and check three things. Each node point keeps its coordinates. Rim and invert elevations come out in the chosen elevation unit. Inactive nodes are handled according to the active field. It should also cover a data set where the library item fields are missing, and confirm those export as empty strings.